The method that builds the cosine curve's point list stores and returns its points in a local named `l`. That name is easy to confuse with the digit 1 and says nothing about what the list holds. Give it a descriptive name so the graph-drawing code is easier to read and maintain, with the curve output left exactly as it is.

In the cosine-curve region, the method computes a height offset and an x offset (`xfinal`, which is `widthForGraph + 95`). It then steps `i` by 1 from `-widthForGraph` up to and including `WidthforSineCurve`. For each step it adds an `SKPoint` at `i + xfinal`, with the cosine-derived y value, to a list called `l`, and returns that list. The single-letter name is the whole problem: in many fonts it reads like `1`, and nothing about it signals a collection of curve coordinates.

I am renaming the local to `points` at its declaration, at the `Add` call inside the loop, and at the return. The variable is scoped to this method, so nothing outside needs to change and the output stays identical. I am not renaming other oddly spelled identifiers nearby, such as `WidthforSineCurve`, because those are probably members used elsewhere and would widen the change. No new test is strictly needed. Any existing check on the returned point count and coordinates should pass unchanged.